A termination request sent to an out-of-process child before its main thread starts waiting is lost, so the child never exits and the parent hangs waiting for it. Every termination request must end the child, no matter when it arrives.

Right now `OutprocTerminator.StartTermination` takes the lock on `_terminationObject` and calls `Monitor.Pulse`, and `WaitTermination` calls `Monitor.Wait` once. A pulse only wakes a thread that is already waiting. So if the parent calls `StartTermination` before the child's main thread reaches `WaitTermination`, the signal is dropped and the child waits forever. The existing comment already admits this. It gets more likely now that `IProcessTerminator.StartTermination` is one-way, because the parent no longer waits for a reply before expecting the process to exit.

The fix is to record the request in a bool flag that is set under the same lock, and to have `WaitTermination` loop on `Monitor.Wait` until the flag is set. That makes the request persistent, and the loop also guards against spurious wakeups. I choose this over switching to a `ManualResetEvent` because it keeps the existing lock object. Repeated termination calls stay harmless. A test should call `StartTermination` before `WaitTermination` and check that the wait returns. The new process tests probably cover the end-to-end case.